Several server-side energy and buff rules lose a player's progress. A stamina purchase that the mall refuses because power is already full should not use up one of the three daily stamina buys. Power bought above the normal maximum should survive starting a game, minus only the cost of the start. Buffs bought before a start that is refused for lack of power should still be there afterwards. Players should keep everything they paid for or were allowed.

The mall refuses stamina item 30001 with error 7008 when power is full, and three buys a day are allowed. The symptom suggests the daily counter probably goes up before the full-power check, so refusals eat the quota. The counter should only move once the purchase actually goes through. At 40 power, a 20-power buy gives 60 against the comment's maximum of 50. game/start probably clamps power to the maximum before or while charging, which throws away the surplus. It should charge the cost against the real value and report 55 in message 1498. A refused game/start (error 4 at 3 power) probably uses up or clears the bought buffs before the power check fails. The check has to come first, or the buffs must be left alone when it fails. I'd rather move each check ahead of its side effects than add compensating rollbacks, because rollbacks are easy to miss on new paths.

Tests in this file should pin down the exact results. Two refused buys followed by three accepted ones from zero power should end at 60 after a reload. Starting at 60 should leave 55 both in the reply and after a reload. A refused start should leave one ordinary buff (Buffs[0]) and one random buff on the reloaded player. A similar full-power refusal on the VIP extra sign-in, which must not touch energyCan or the daily spend record, is being handled alongside these.